Connecting a reader over Bluetooth reports success even when it fails. If the address does not parse or the dial throws, or if EndConnect reports a failed connect, Connect can still return true with no live client behind it. The Connected, Disconnected and write-failure states are also never passed to the reader's callback, so the Reader never raises its Action events for them. Connect should return false on any failure, and those state changes should reach listeners.

Today Connect loops waiting for the connect to finish and breaks out once it sees a result, but a failed EndConnect does not throw there. Execution simply falls past the loop, sets m_isConnected and m_state to Connected, and returns true. In the catch block the code nulls m_Client but returns false only when m_state is not Disconnected. Since the state starts as Disconnected, a parse or BeginConnect exception usually falls through and also reports success. The doc comment even admits this. The fix is to test the connected flag right after the loop, null m_Client and return false when it is not set, and have the catch return false every time. I prefer that to tweaking the m_state guard, because the state says nothing about whether this attempt worked.

The transitions build a strData but never send it anywhere. So the Reader probably never learns of Connected, Disconnected or a failed write. I will call Callback on a successful connect with m_state and m_commandType, in the disconnect path with the Disconnected state, and on a write to a dead client with Disconnecting. The Reader wrapper likely needs a look to confirm it maps these to Action events. Tests should pin down that a malformed address, an endpoint with no listener and a missing serial port each return false and raise no Connected action, and that a good connect raises Connected.